On the processing-region screen, after "clear and add" replaces the region list with fewer objects, adding more objects later (for example after drawing a new search rectangle) does not give one tree node per object. The tree and the region list drift apart, so regions shown to the user no longer match what is stored. Each object should map to exactly one node.

DisposeObj releases the collected regions and contours and clears tvProcRegions, but its summary says index and Rows/Cols/Areas are the caller's responsibility. So when a caller clears and relists, index probably keeps its old value and the tuples keep stale entries. The next listing then starts past the first node, and the tree count stops matching lstRegion. That shows when the new list is shorter than the old one and objects are later appended. I reset index to 0 and give Rows, Cols and Areas fresh HTuples inside DisposeObj itself. That is better than trusting each caller to remember, and I update the summary to say so. Callers that already reset these should still need a look, but resetting twice does no harm.

The UI test should follow the user's path. It raises the lower threshold and presses clear-and-add, expecting one node and one region. Then it drags a single rectangle, lowers the threshold and presses add, and expects two nodes matching two regions.